The mission script files, such as M13_Gaalsi1 and others under the uScriptLogic and scripting action classes, carry many unused `using` directives. These add noise, raise IDE warnings and hide the namespaces the code really depends on. I want them cleaned up so each file imports only what it uses.

M13_Gaalsi1 is a partial uScriptLogic class. Its header imports SELRENEX.Game.ComponentModel, SELRENEX.Unity.Core.Data, uScriptRuntime and SELRENEX.Game.Scripting alongside the namespaces it actually needs. Many other mission and action scripts have the same clutter, often in identical blocks. Examples include SELRENEX.Core.Networking, SELRENEX.Core.Services and SELRENEX.Game.Data.Factories. I probably inherited these through copy-paste from templates. They make it hard to see real dependencies and raise unused-import warnings.

I'll delete only those directives and leave the code itself alone. The main risk is that a directive which looks unused is actually resolving a type or an extension method. Because using directives are scoped to the file, a directive can only matter to the part in this file, but I still need to check the types this part uses. Aliases such as `Object = UnityEngine.Object` stay, since they settle ambiguity. No behaviour should change. The real test is that the whole project compiles cleanly with no new ambiguous-reference or missing-type errors, across every touched file.